The card-drawing and object-spawning helpers no longer build, because the config, camera-bounds and card-generation APIs they call have been renamed or reshaped elsewhere in the project. The other call sites have already moved to the new names and this part needs to follow. Object spawning, with its fallback search for a free spot when the requested position is blocked or a forced move is asked for, and the skill-card choice screen should build again and behave exactly as before. Until then the project does not compile.

Right now SpawnObj looks up the object config by id and, when position checking is on, tests the spot with a space-check helper. If that check does not return "true", or isForceMove is set, it tries to find another spot. It takes the position of the hero's grid from CameraBounds, collects every grid into a list up front, and then makes up to 30 attempts. Each attempt picks a grid from that list, skips it if it lies within 160 units of the reference grid (the sqrMagnitude test against 25600, ignoring z), and re-runs the space check using the collider size plus extraSize. The card-choice code further down draws 2 common cards and 3 rares with one generator, or 3 commons in the other branch.

The cause is plain: those helpers have been renamed or reshaped. The other call sites now use the new object-config lookup, and the camera-bounds and card-draw APIs have moved too, so this file calls names that no longer exist. I will switch the object-config lookup to GetObjCfg, the placement check to CheckPlacement, the reference grid to GetStartGrid, the random grid pick to PickRandomGrid("", ""), and the card generator to DrawSkillCards. I will keep every argument the same.

The grid pick is the one spot that is more than a rename. I could keep building a list and choosing from it with LoadOrDefault. But the bounds object now offers a direct random pick with the same two empty filters, so I will call that on each attempt and drop the local list. I want to confirm that PickRandomGrid with empty filters covers the same set of grids as GetGrids("", "") did, and that picks are uniform. I also need to check what it returns when there are no grids. The old code would have failed on a null default from LoadOrDefault, and I don't want to add a new failure mode there. GetStartGrid also needs a look to confirm it is the same grid that GetHeroGrid returned, because the 160-unit exclusion depends on it and the existing comment still speaks of the hero's grid.

Nothing else in the logic should move. The 30-attempt cap, the null return when no spot qualifies, the distance threshold, the "true" string comparison, and the non-short-circuit `|` with isForceMove all stay. The card-choice code keeps its counts and tag strings, and it still removes rares that already appear among the new commons.

A test should check three things. When the requested position is blocked, or isForceMove is set, the spawned object lands at least 160 units from the start grid. When no grid passes both checks within 30 attempts, SpawnObj returns null. And the reward choice shows 2 commons plus a rare, or 3 commons in the other branch, with no rare that repeats one of the commons.